The wrapper that forwards parameter function proxy status change notifications has misspelled private names: the notify adapter field is spelled "Fuction" instead of "Function", and the helper that hooks up the COM event sink is spelled "Prarameter" instead of "Parameter". These typos make the code harder to search, read and review, and they tend to be copied into neighbouring wrappers. The names should be spelled correctly so everything around this notification path reads consistently, while subscribing and unsubscribing behave exactly as they do now.

Right now the class keeps a private `ParameterFunctionProxyNotifyAdapter` in a field named `parameterFuctionProxyNotifyAdapter`, plus a `parameterFunctionProxyChangedConnected` flag. When a handler is added through the event's `add` accessor, `ConnectToPrarameterFunctionProxyChangedNotify` checks the flag. If the wrapped `pureInnerObject` implements `IParameterFunctionProxyEvents`, it creates the adapter, hooks the adapter's `AdoptedProxyChangedEvent` to `ParameterFunctionProxyStatusChangedEvent` and sets the flag. The handler is then appended to the adapter's `ValueChangedProxyDelegate`. On `remove`, the handler comes off the adapter, and `DisconnectToParameterFunctionProxyChangedNotify` unhooks the sink and clears the adapter, but only when the flag is set and the delegate has become null. It then calls `GarbageCollector.SuggestCleanup()`.

The need is purely about naming. The field and the connect method carry typos, and that makes them inconsistent with the correctly spelled flag, the adapter type and the disconnect method. Anyone who searches for "ParameterFunctionProxy" across this code misses the field and the connect helper. Fixing the spelling makes the whole path findable under one consistent stem.

I am fixing only the misspellings and not renaming more broadly. The disconnect helper is named `DisconnectToParameterFunctionProxyChangedNotify`, and "DisconnectTo" reads oddly, but it is spelled correctly and it mirrors the connect helper. Changing it would widen the change without fixing an actual typo. I am also not restructuring the connect/disconnect logic. The point is that behaviour stays identical, so each reference to the field and the method is simply replaced with the correct spelling: the assignment in the connect helper, the delegate hookup and unhook, the null check in the disconnect condition, the reset to null, and the five uses in the `add` and `remove` accessors.

Both identifiers are private, so the compiler catches any reference I miss inside this class, and ordinary callers elsewhere cannot be affected. The remaining risk is anything that binds by name at runtime, such as reflection or serialization keyed on field names. That probably does not exist for a private adapter field, but I still need to search the project for the old spellings to be sure. I also need to check that the `-=` in the disconnect helper still builds its delegate from the same field as the `+=` in the connect helper. Otherwise the unsubscribe from the COM sink would silently fail to match.

Other files are probably affected the same way. Sibling wrappers in the same services area likely contain the same copied misspellings, and I should fix those in the same pass so the codebase does not end up half corrected. A project-wide search for "Fuction" and "Prarameter" should find them, and I need to look at each hit before changing it.

Since this is a rename, a test should pin down that behaviour is unchanged when driven through the public event. Adding the first handler connects to the inner object's sink exactly once, and adding a second does not reconnect. A raised `ParameterFunctionProxyStatusChangedEvent` reaches every subscribed handler. Removing the last handler unhooks from the sink, so later raises reach nothing, and resubscribing afterwards connects again. A case with an inner object that does not implement `IParameterFunctionProxyEvents` should confirm that adding and removing handlers simply does nothing, without throwing.